The Initialize-* model cmdlets, including the one for GatewayGeneralSecurityProfile, name their verb through the wrong PowerShell verb class, so the module does not build cleanly. They should compile and still register as Initialize-GatewayGeneralSecurityProfile etc., keeping the command names users already call.

The cmdlet attribute on InitializeGatewayGeneralSecurityProfile takes its verb from VerbsCommon.Initialize. In System.Management.Automation, Initialize is a data verb, so it belongs to VerbsData, not VerbsCommon. I'll switch to VerbsData.Initialize rather than writing the literal string "Initialize". The constant keeps the compiler checking the verb, and it matches how the other cmdlets refer to standard verbs. The noun and ConfirmImpact.None stay as they are, so the exported command name does not change. The file also imports EvteTo.Sdk.Utility. Nothing in the visible part of the class uses it, so I'll drop it, but I still need to check the rest of the file body for anything that depends on it.

The same wrong verb class appears in all the sibling Initialize cmdlets (GatewayPolicy, GatewayQosProfile, NewRole, NdpHeader and others), along with similar stale using and using static imports. They all get the same treatment. A test should confirm that the project builds, and that importing the module exposes Initialize-GatewayGeneralSecurityProfile with an approved verb and no unapproved-verb warning.